When a price code import file fails formatting, the user should always get the invalid-format message. Today a later validation step can overwrite that failure, so a badly formatted file may slip through or be reported with row-level errors instead.

The import block calls FormatDataTable and then CheckData unconditionally, and both report their outcome through the shared success flag. Whichever runs last decides what the later `if (!success)` branch sees. When formatting fails but CheckData then sets success back to true, the invalid-format message never appears. CheckData also ends up validating a table that was not formatted properly. I'll run CheckData only when success is still true after formatting, and update the comment so it says success now reflects FormatDataTable, or CheckData when the rows get filtered.

I could instead save the formatting result in a local and AND it with CheckData's result. But that would still run row validation on malformed data, so skipping CheckData is cleaner. One side effect is that ErrorImportFileList keeps its prior value when CheckData is skipped. I still need to check whether anything later reads it on the failure path or whether it could be stale from an earlier import.

A test should pin down two things. A file that fails formatting gives the invalid-format message and produces no row-level error list. A well-formed file behaves as before, with CheckData's errors surfacing.